The scripts still cast the result of every Instantiate call with "as GameObject", even though the generic overload already returns the prefab's type. This redundant cast clutters the code and hides intent. The spawning code should read cleanly, with no change in behaviour.

In Missile's setup, the blast and launching particle effects are spawned once at the missile's position as root objects. They are then deactivated, and each Instantiate result is cast with "as GameObject". If the prefab fields are declared as GameObject, the generic Instantiate overload already returns GameObject. In that case the cast does nothing and can be dropped. That is probably how these fields are declared, and I need to check their types. If a field were typed as plain Object, dropping the cast would make the assignment fail to compile, so the check matters. I keep the same position and Quaternion.identity, and both effects still start inactive.

The same pattern appears in FireWorks and in GameManager's missile launch, so I clean those up as well for consistency. While I'm in GameManager I also fix the "Cpntroller" typo and return the timer string directly. A compile of the project is the real check here. Behaviour stays the same: the effects are still spawned and hidden, and missiles are still launched with the same impulse.